The write-option enum that controls WriteXml output is named in several different ways across the model classes: AciBase.WriteXmlOption, Mo.WriteXmlOption, ManagedObject.WriteXmlOption. Callers and generated classes should refer to one WriteXmlOption directly in the Calranex.Aci namespace, so the overrides read the same everywhere.

Right now this class's two WriteXml overrides spell the option type as Calranex.Aci.AciBase.WriteXmlOption, with the default AciBase.WriteXmlOption.All. The early return also tests AciBase.WriteXmlOption.Dirty against IsDirty(). Some sibling classes qualify the same option through Mo or ManagedObject instead, so the enum is reached as a member nested in a base type. I plan to refer to it as a plain WriteXmlOption in the Calranex.Aci namespace and drop the base-type qualifier rather than keep a patchwork of aliases. Each override keeps its default as All and keeps the Dirty check. The using for Calranex.Aci.Models probably becomes unneeded here, or could make the name ambiguous, so I drop it. I still need to check that nothing else in the file depends on it.

Every override's signature has to match the base declaration. So the base WriteXml declarations, and wherever the enum itself is declared, must change in the same step. Any caller still writing AciBase.WriteXmlOption or similar needs updating. A test should show three things. With Dirty, a clean object writes nothing, not even an empty element. With All, the element is written under "cdpEntity". Calling WriteXml with no option still gives the All behaviour.